When a parameter read fails, the device window keeps showing the last good value in the tag text box, parameter labels and bit check boxes. That makes stale data look current. A failed read should leave these controls disabled and empty until the next successful answer.

Today ParUpdate in the label, check box and text box parameter classes assumes the payload is present. For a failed read they either run into data.Length or drop through and leave the old text or check state in place. I plan to treat a null payload as "unavailable". Each control is disabled and cleared: the text box is reset, the label text is emptied, and the check box is unchecked. The read marker is reset as well. A later good answer enables the control again. For the check box, that depends on RW or UCAL_RW access. Clearing the check box raises its change handler, so I have to reset Shadow before setting Checked. Otherwise ParChangeAsync writes a cleared bit back to the device.

In the form test I will push null through the Tag parameter of txtTag, lblProduct and the CalLambda1 "Cal Enable" check box. For each one I assert that Enabled is false and Text is empty. This pins down all three control kinds on a real opened form and not on bare parameters.